When the user-data lookup during client authentication returns a body that deserializes to nothing, the controller still tries to write the user's token, name, tenant and culture into the session. The request then fails with an error instead of continuing. The client login should survive an empty or null user payload and not crash.

Today, after a successful response, the controller reads the content as a string and passes it to JsonConvert.DeserializeObject<User>. It then immediately reads _User.JwtToken, _User.UserName, _User.TenantCode and _User.Culture to fill session keys. If the body is something like "null" or empty, the deserializer returns null, and the first member access throws. The session values matter because, as the comment notes, the forms this client opens next (Client/Forms/Template, EquipmentHistory) run in this session.

I'll wrap the whole block of session writes in a single null check on _User. That way the API URL is not stored without the user, and none of the keys are half-filled. I am not changing how a missing user is reported further down. That needs a separate look, because later code probably assumes these session keys exist. A test should feed a "null" response body and assert that no exception is thrown and no eForms session keys are set. A valid user should still populate all six keys.